The report-button and definition-link tests leave gaps. On the sales tab, the related-items button is never checked: nobody confirms that it shows an item sold together with an invoice. On the customer screen, the region link and the customer-group link are never checked. Each should open its definition screen, and what is added there should then be listed in the customer screen's combo. The fixture's two shop sales may also disturb tests that read order screen 1's places. The tests should cover these buttons and links, and they should not step on other tests' data.

The constructor of QuaneTecReportButtonsTests seeds product 8601 and invoices 8601 and 8602 through AddNew_MasterInvoice. Nothing in it sets ReturnToOrderScreen1, so those rows probably land on order screen 1 by default. The comment I plan to add says other tests read that screen's eight places. Two stray invoices there could shift what those tests see. These are shop sales, not kitchen orders, so I'll clear ReturnToOrderScreen1 for Invoice_No 8601 and 8602 right after seeding. The constructor also switches to db.Folder, and some screen probably reads pos.txt from the working directory. I'll write "1" into that file there, so the value is known instead of left over. Which screen reads it, and what "1" means, still needs a look.

SalesTabReportButtonsShowTheSales already checks tax per invoice, the customer's sales, and sales by group. It skips btn_RelatedItem. The related-items report reads SlaveAltrativProduct, and nothing in the fixture fills that table. I'll insert one row inside the form callback: item Straw86, tied to Inv_No 8602 and barcode 8601, with CompID and BranchID set to 1 to match r_CompID and r_BranchID. Then I'll assert that Shown(frm.btn_RelatedItem) contains "Straw86". Doing the insert just before the click keeps the data local to the assertion. I'm placing it before the customer filter is set to -1 and before refresh. The current selection there is the credit customer, so I expect the report to be scoped to invoice 8602, which is why I linked the row to that invoice. Whether the report reads the grid or its own query still needs checking against the form code.

DefinitionLinksReadTheirListsAnew uses a has lambda fixed to id 87. The customer screen needs two different ids. Region 87 hangs off city 87. Customer group 87 is already VIP87, added later through frm_customeraccount, so the group added from the customer screen needs a fresh id, 88. I'll give has an id parameter and pass 87 in the existing price, account and product-card checks, so their behaviour stays as it is.

For the customer screen, I'll insert city 87 (Irbid87) first, clear EditCust, open frm_Customer(False, False), press new, pump events, and select city 87. The region combo is probably filtered by the chosen city, so the city has to be set before the region link is clicked. Otherwise the new region would be missing even if the list were reloaded. Next I'll call Added(Of Frm_Region) with region 87 (North87), invoke lbl_Region_LinkClicked through CallPrivate, and assert that Cmd_Region holds ID 87. I'll do the same for the group: Added(Of frm_CustomerGroup) with Staff88, then ll_CustomerGroup_LinkClicked, then check that cmbCustGrp holds Cust_Group_ID 88.

Ordering is an edge case. The customer block runs before the account block, so group 88 already exists when frm_customeraccount loads. That is harmless, because that check looks only for 87. Region 87 and city 87 don't clash with SubCategories or MainCategories 87, since they are separate tables. If any of these links fails to reload its list, the form code will need fixing too. The tests should pin down that each link refreshes its combo after the definition screen closes, and that the related-items report shows the line sold with the invoice.